When the sign-in page is shown in browser, its iframe gets the host element's width and height but no position, so it does not sit over the player where the host is. It should stand exactly over the host element's place and follow the host when it resizes while visible.

Today, when the visible flag on WSHtmlHost turns on, its setter sizes the iframe to ActualWidth and ActualHeight and then sets display to block. It never sets left or top, so the iframe's position depends on whatever default the page gives it. Also, nothing re-sizes the iframe if the element's size changes while it is shown. I am putting the sizing and positioning together in one helper. It takes the element's origin from TransformToVisual against the root visual and writes left, top, width and height in px. This works because the plug-in fills the page, so coordinates in the root visual match page coordinates. I call the helper from the visible setter, and from a SizeChanged handler that only acts while host_visible is true. That way a hidden iframe is not touched until it is shown.

The embed test already waits for the iframe's src. Next it should wait for left 0px, top 0px, width 800px and height 600px, in that order, before sending the origin messages. That pins down that the iframe stands over the player at its full size.